The dependency check that asks "which commercial stores still depend on this stock row?" no longer matches the data model. It matches stores indirectly, through invoice or transfer references and loan records on the stock table, inside its own transaction. It needs to find commercial stores whose items refer directly to the given stock row, so that delete and edit checks on stock rows report the right dependents.

Today GetByKalaDarAnbar_ID opens a transaction on the context and queries db.CommercialStore. It keeps stores that have kol and mo set and a detail row with kl equal to "02" and a ReferenceCode. That ReferenceCode must match the sale-invoice or transfer id taken from Store_KalaDarAnbarView for this kdaId, or else there must be a removal row in Store_KalaDarAnbar that points at a CommercialStoreLoan with matching sanad, referential code and store code. It then closes the transaction. The store-document dependency check is being moved to an explicit reference table, StoreDocumentItemRefrenceIDs keyed by KDA_ID. The commercial-store side should read the same way: a store depends on the stock row when one of its CommercialStoreItems has a CommercialStoreItemRefrenceIDs entry whose KDA_ID equals kdaId.

This removes the old joins through invoice ids and loans. The manual OpenTransaction/CloseTransaction pair also goes. A single read query does not need it, and the pair would leak the transaction if the query threw. I still need to check that the pluralised entity sets and navigation properties (CommercialStores, CommercialStoreItems) exist on HesabdariDBDataContext. Callers only consume the list, so they probably need no change. A test should cover three cases: a store whose item references kdaId is returned, one referencing a different stock row is not, and a store with several matching items or references is returned once.